The INTRASTAT tests open an existing declaration by calling the business object's CALLAZA_m_OpenFDHL directly. No user does that. A regression in the real way in, the declaration search and its list, would go unnoticed. Tests should open a declaration exactly as a user does, and fail clearly when the declaration is not listed.

In this test, the two declarations seeded as 1 and 2 are opened with s.Segment.CALLAZA_p_Bussiness.CALLAZA_m_OpenFDHL("1", null) and ("2", null). The test then presses CALLAZA_NOSPR on CALLAZA_FDHLZ or CALLAZA_FDHLU and checks the CALLAZA_ENAZS value on the CALLAZA_FDSPR form. Several other test files use the same shortcut, most with their own small Open helper. The direct call skips the menu, the search form and the list grid, so those paths are never exercised.

I am putting one helper on TestSession, OpenDeclaration(int id), rather than driving the UI separately in each file. It opens menu CALLAZA_IS_Hlasenia, presses button 3 on CALLAZA_FVHLA to list all declarations, and reads the rows of CALLAZA_FZHLA. It finds the row for the id and double-clicks it in CALLAZA_MHLA. If the id is missing, it throws instead of clicking the wrong row.

Because the form now opens through the host, the form number it is given is probably not fixed any more. So an assertion that expects the exact form UID, like CALLAZA_FDPOLU_2, has to match only the type and title. Here the call sites simply switch to OpenDeclaration(1) and OpenDeclaration(2), and the assertions stay the same. Opening declaration 2 after closing CALLAZA_FDSPR checks that a second trip through the menu still works.